Inside a level the hero code does almost nothing. Switching heroes leaves the current one in place. The last hero falling never ends the level. Reliving after a loss gives nothing back. The recruit guide never comes up after a win while heroes are still locked. A weapon's chance to take off a limb never fires. The current hero has to come into the level, and switching has to hand over to the next living, unlocked hero with its buffs. Death, relive, leaving the level, the recruit prompt and limb breaks all need to behave as players expect.

The manager already keeps CurrentPlayer and CurrentPlayerType and can answer from the save through CheckEnableRoleType and GetPlayerAttr. Everything that should act in the level is an empty body: PollPlayer, ClearCurrentPlayer, ReLive and UpdateUnLockHero. IsRandomWeaponBrokenBody always returns false. The manager also has no way to bring a hero into the level. So nothing spawns, a switch does nothing, and the calls made when leaving or reliving have no effect.

I want the heroes that come into a level to stay around. I'll keep them in a dictionary keyed by PlayerType. Only the current hero is active and the others are hidden with SetActive(false). Destroying and re-instantiating on every switch would lose each hero's HP and its dead state. A helper loads "Model/Player/" plus the prefab name indexed by the type, instantiates it, sets RoleType and calls InitAttribute with GetPlayerAttr. When the hero already exists, the helper moves it, turns it and shows it again. Spawning the current hero falls back to the warrior when the saved type is locked.

PollPlayer walks the other three types in order from the current one, modulo 4. It skips locked types and heroes that exist but are dead. A type that has not been spawned yet counts as alive. Before the handover I stop the old hero with Walk(Vector3.zero), aiManager.Clear() and StopMove(). The new hero takes its position and rotation, and the old one is hidden. The two heroes swap buffManager, and each manager's Me is pointed at its new owner, so the buffs follow the hero in the field. Then I set CurrentPlayer and CurrentPlayerType, push GE_CHANGE_PLAYER, tell MonsterGenerator so that puppets and betrayers follow the new hero, and call PushBloodWarning. Player needs RoleType, Attr and InitAttribute for this, and Monster needs a real OnPlayerChange.

On death I reuse PollPlayer. It only matters when the dead hero is the current one. If CurrentPlayer is unchanged after the poll, nobody was left, so I push GE_GAME_OVER. ReLive sets the current hero's HP and MP to the maximum and calls RatingSystem.Instance.ContinueTime(). The Player's Update revives a dead hero whose HP is above zero, so ReLive doesn't need to do that itself.

ClearCurrentPlayer clears each hero's aiManager and buffManager, destroys the objects, empties the dictionary and nulls CurrentPlayer. The catch is the commands being released. One that slowed time, such as the parry fight, has to restore it while the game runs. So if GameInfoManager reports a pause, I resume first, release everything, and pause again. UpdateUnLockHero asks for GuideType.RecruitHero when the save exists and not every hero is unlocked. The limb chance is Attr.BrokenBody divided by 100. It is halved when the monster's level is above the hero's, and it is checked only when positive. With no current hero or no Attr it returns false.

Tests should cover these points. A locked saved type spawns the warrior. A switch skips locked and dead heroes and hands the buffs both ways. The current hero dying with no living replacement raises GE_GAME_OVER exactly once, and a non-current hero dying is ignored. Clearing during a pause leaves the game paused and releases the parry's slowdown. A BrokenBody of zero never breaks a limb.